On the reports page, a period picked with the date pickers ends at midnight at the start of its last day. Sales made during that last day drop out of the printed reports. Choosing today to today shows nothing. Reports should cover the whole of the last day chosen.

The reports page view model passes StartDate and EndDate straight to the printing service for the products, customers, tax, loyalty and documents-to-pay reports. The date pickers give plain dates with no time part, so EndDate is midnight. Anything sold later that day falls outside the range. The current test hides this because it sets EndDate to the last tick of today by hand, which the UI never does. I'd rather stretch EndDate to the end of its day at the point of the call, using EndDate.EndOfDay(), than change what the picker stores. The page also sets EndDate from StartDate.EndOfMonth(), and I don't know what time part that gives, so normalising at the call covers both paths.

PrintDashboard only reads the years and doesn't need this. The reports that take no dates are unaffected. The EndOfDay helper probably still needs adding or checking next to EndOfMonth. The test should set StartDate and EndDate both to DateTime.Today, as the pickers do, and still find today's products in the printed job.